The bird controller script is cluttered and hard to read. Several private identifiers are misspelled (the trajectory drawing method, the trajectory length helper, and the drag-started flag). A few locals are computed and never used. Some expressions are roundabout: a ternary that returns true or false, repeated transform hops, and the landing bonus that goes through a string and back before reaching the popup. Please tidy this up so the code reads cleanly and the string round-trip is gone. Gameplay, analytics and the trajectory preview must behave exactly as they do now.

The Woodpecker script works, but it carries a lot of small noise. The `Attached` style getter returns `_attachedPlank != null ? true : false`, which is just the comparison written the long way. The drag handling computes a local `value` from `_dragDirection.magnitude` and the min/max drag distances in two places and never reads it. The teleport coroutine builds `_currentPlank` and `_index` from `activePlanks.IndexOf(...)` and then ignores both. `ResolveParent` reaches the plank through `GetComponentInParent<Plank>().transform.gameObject` when the component already exposes `gameObject`. The detach path calls `this.transform.transform.SetParent(null)`.

The more pointed problem is the landing popup. It calls `int.Parse(target.bonusValue.ToString())`, and the comment above it admits that this throws if the text is not an integer. `ShowPopUp` takes an int at that position. If `bonusValue` is already an int, which is probably the case and is something I confirm on `Target` before touching it, the round-trip does nothing except allocate a string and add a failure path. Passing `target.bonusValue` straight through gives the same number. Once the conversion is gone, the comment describing it no longer applies, so I drop it too. If `bonusValue` turns out to be a numeric type wider than int, the direct pass would not compile, and that would tell me right away.

The misspellings are `DrawTraject`, `CalculateTrajecotryLength` and `b_DragBgin`. I rename them to the spelled-out words, and I fix the comment that names the flag as well. All three are private: the two methods have no access modifier, and the field is a plain private bool with no serialization attribute. Their renames should stay inside this class. I still search the project for the old names as strings, in case a `SendMessage`, `Invoke` or animation event refers to a method by name. That kind of reference would break silently rather than at compile time. Because the bool is private and not serialized, no scene or prefab data depends on its name.

I am not restructuring anything here. The code invites bigger ideas, such as pulling the repeated tutorial-analytics branches in `OnTouchDrag` and `OnTouchUp` into helpers, or collapsing the duplicated length checks in the segment method into a single threshold expression. Those ideas mix cleanup with logic changes and make the result harder to verify as behavior-neutral. Each edit here is either a rename, a removal of a dead computation, or a rewrite to an obviously equivalent expression.

There is one edge case to consider. Removing the unused `_index` block also removes a `GetComponent<Plank>()` call on `_previousAttachedPlank`. That call would have thrown if the field were null. The next statement dereferences `previousAttachedPlank.GetComponent<Plank>()` anyway. That property probably reads the same field, so a null would still fail at nearly the same point, but I check the property to be sure. The unused `value` locals have no side effects, because `Mathf.Min` and the property reads are pure. `IndexOf` is also side-effect free.

Verification is mostly about confirming that nothing moved. The project must compile with no references to the old names. The drag analytics should still fire once per gesture when the drag first passes `minDragDistance`, and should reset on touch up. The trajectory preview should still draw while dragging and respect the same length thresholds. Landing on a regular target should show the popup with the target's bonus value and the "NICE!" text. A small edit-mode test could pin down that the attached getter mirrors whether a plank is set, and a play-mode check could confirm the popup value matches `bonusValue`.